In the conditional-formatting rule editor, switching the rule type to data bars or color scales hands over the current rule data, but the rank selector in the sub-dialog does not show the rule's existing rank. Users see a blank or wrong selection and could save the rule with the wrong setting. The selector should show the rule's current rank.

When the selected rule item becomes data bars or color scales, this view model reuses the existing sub-dialog view model (DataBarsDialogVM or ColorScalesDialogVM). It points selectedRuleItem.vm at it and copies this.data into it. The sub-dialog's DataItem, the entry its selector binds to, is never set from the data. So the selector probably keeps whatever it held before, or nothing, instead of showing data.Rank. My fix is to pick, right after assigning data, the entry in DataItems whose Data equals data.Rank and assign it to DataItem. For that I use SingleOrDefault, which needs System.Linq.

SingleOrDefault returns null when no entry matches, which seems right for a rank that is not in the list. It throws if several entries share a value, so I need to confirm each Data in DataItems is unique. Separately, the dialogs that restore old state don't rewire their command bindings. Those dialogs need SetupCommandBindings called on the restored DataContext. A test should switch to each of the two rule types with a known rank and check that DataItem matches it.